If I press the pan-down or pan-up button on Android, slide my finger off it and lift it elsewhere, the pan never ends. The camera stays stuck in pan mode and the repeated view refresh keeps running. Releasing a press that started on the button should always end the pan, wherever the finger lifts.

Right now the TouchPhase.Ended branch in the pan-down script runs only when PanDownButton's GUITexture HitTest succeeds at the lift position. That branch calls CancelInvoke, does a last ShowAroundTarget and sets iCamScript.inPan to false. If the finger drifts off the button before lifting, the branch is skipped. The repeating ShowAroundTarget invoke keeps going and inPan stays true. The pan-up script has the same gap, so both need the same fix.

I could track the touch's fingerId from Began, but the script already holds the state I need. While a press from the button is active, ShowAroundTarget is being invoked repeatedly. So I accept the end if it hits the button or IsInvoking("ShowAroundTarget") is true. That means a lift off the button ends a pan that began on the button, and a stray touch elsewhere with no pan running is still ignored. The test should drag from each button to a far point and assert that Camera.inPan is false afterwards.